The document edit view model builds implicit-sharing recipients in two places: once when loading a secure document, and again when implicit sharings are reloaded for the associated profiles. Both places copy the same long mapping from an institution profile plus a permission override. That mapping covers name, institution, role, IDs, alias, metadata, the edit flag, the implicit flag and the override itself. Because the copies can drift apart, a future fix to one may miss the other. I want a single place that defines what an implicit-sharing recipient is, with both spots producing identical recipients.

Right now the view model builds `ImplicitSharing` twice. The first time is during initial setup from `secureDocument.ImplicitSharings`. The second is after `DocumentServiceManager.GetImplicitSharings` returns, where the whole list is replaced rather than merged. Both lambdas call the named-argument constructor of `ProfileRecipientViewModel` with nine fields from `SimpleInstitutionProfileDto`: Name, InstitutionCode, InstitutionName, Role, ProfileId, Id as institutionProfileId, ShortName, Alias and Metadata. Both then set three properties in an object initializer. `CanEdit` is true only when `PermissionOverrideEnum` equals `ImplicitSharingPermissionOverride.Write`, `IsImplicitSharing` is true, and `PermissionOverride` gets the enum. The two blocks are identical today, but nothing keeps them that way.

The need is plain duplication of domain meaning, not a bug. A recipient "shared implicitly, editable when the override grants write" is a concept that belongs to the recipient type itself. So I'm putting it on `ProfileRecipientViewModel` as a constructor that takes the DTO and the override. It chains to the existing named-argument constructor with the same nine mappings and then sets the three properties. The class already has per-source constructors, for example one taking `ChildProfile`, so this fits the existing pattern. I considered a private helper method inside this view model. It would remove the duplication here, but other screens that show implicit sharings would still have to rebuild the mapping by hand. An extension method on the DTO would split the knowledge away from the class that owns `CanEdit` and `PermissionOverride`.

Edge cases are mostly about keeping behaviour the same. The `CanEdit` comparison must stay an exact equality with `Write`, so any other override value keeps the recipient read-only. `institutionProfileId` must still come from `Id`, not `ProfileId`; that swap is easy to get wrong when moving the mapping. The DTO type is referenced as `Models.Document.SimpleInstitutionProfileDto` in the other file, which I should double-check resolves to the same type this view model receives. A null DTO in the list would throw either way, so nothing changes there.

Both call sites shrink to a single constructor call cast to `IDocumentRecipient`, and the replacement-not-merge comment on the reload path still holds. I should check whether `ImplicitSharingPermissionOverride` is still needed in this file's usings once the inline comparison is gone. I should also search the project for other hand-built implicit-sharing recipients that could use the new constructor.

A test should build a `SimpleInstitutionProfileDto` with distinct values in every field. It should then assert that the new constructor yields a recipient with matching name, institution code and name, role, profile ID, institution profile ID taken from `Id`, short name, alias and metadata. It should also check that `IsImplicitSharing` is true and that `PermissionOverride` matches the input. Finally, it should parameterize over the override values and assert `CanEdit` is true only for `Write`.